When the server enrols a new player in the block image A/B test, that group is not kept across restarts: after the app starts again, the player no longer shows as in the test. The group should persist, so players stay in one group and the test results hold.

The test for a new player currently logs in with only EnableLobbyIconUXTest on and checks the lobby life icon's effect. Nothing checks what happens to the block image test when EnableABTestBlockImage is on, or whether that choice lasts past this session. My guess is that the group is decided from the login reply and held only in memory on PlayerDataManager. A fresh start would then read IsDoingABTestBlockImageV5 as false until the server answers again, if it ever does. The group needs to be saved when it is first decided and read back when PlayerDataManager starts up. Exactly where that happens in PlayerDataManager still needs a look.

I am extending this test rather than writing a new one. It already covers the first-login path with firstPlayer set, and turning on both options shows the two tests can be active together without the lobby icon check changing. After the login, the test resets the engine, takes the new PlayerDataManager instance and runs a single frame. Then it asserts IsDoingABTestBlockImageV5. Because the check comes after only one frame and before any new login, the value has to come from stored state and not from a server reply.